Mercenaries spawned in a scene misbehave. They keep falling, because the scenes have no ground to stop them at their spawn height. They also have no head bar, so anything that expects one, such as the damage numbers, fails or shows nothing. They should stand where they are placed and carry a head bar like the hero's and other players'.

Right now the mercenary is created, placed at _position with _eulerAngles, and initialised with data and localId. After that only serverID and its skills are set up. The comment points at HKMercenL.Update applying gravity through moveControl. The scenes carry no ground collider, so nothing stops the mercenary unless moveControl.groundHeight holds a sensible floor, and it probably keeps its default. I'll set groundHeight to the spawn height, _position.y, which keeps it standing exactly where Place put it. Searching for real terrain isn't possible because there is none.

The ui field is also never set here, yet HKLadderManager.CreateMercen and the damage-number code read it. The hero and other players get a head bar from HKSpriteUI.AddSpriteUI, so I'll attach one the same way, after Init so the data is in place. I still need to check whether any other path that creates mercenaries already adds a UI, so it doesn't get a second one. A test should spawn a mercenary, advance frames and confirm its y stays at the spawn height and ui is non-null.